The flowchart editor form no longer builds against the current BusinessObjects and AppUtilities libraries. It still imports the old TELRITRO.Brarara.BusinessObjects and TELRITRO.Brarara.AppUtilities namespaces. It refers to the cell type as Procedure.Cell. It also uses trace event IDs, anchor, direction, line type, note alignment and editor mode members that those libraries no longer define under those names. The editor has to compile again against the libraries as they are now. Opening, routing, note layout, debug flags and saving must keep working, so the flowchart editor can be built and shipped.

Today this part of the editor, and its sibling partial files, are written against an older shape of the shared libraries. Opening a flowchart traces EditEventID.FlowchartOpen and FlowchartOpened, and each enhanced error is traced as OpenEventNote. Cells are built as Procedure.Cell, and the debug-flag helpers take Procedure.Cell.DebugStateFlags. Connector loading checks BlockTypes.EntryPoint together with Anchors.EntryRight. Auto-loop connectors are built with Directions.Both. Routing skips and later remaps connections whose destination anchor is ReturnFalse, using ProceedTrue, LeftEntry and LeftHidden along the way. After a save, _Mode is set to Modes.NoPrompt. None of these names resolve against the current BusinessObjects and AppUtilities, so the form fails to compile.

The cause is a rename in the shared types, not a design change in the editor. The fix is to point this file at the plain BusinessObjects and AppUtilities namespaces and use the current name for each reference. Cell is now a top-level type, so Procedure.Cell becomes Cell everywhere, including the nested DebugStateFlags cast in ClearCellDebugStateFlags. The event IDs move to the FCE_ prefixed members FCE_Open, FCE_Opened and FCE_OpenError. WndProc has to spell out System.Windows.Forms.Message, probably because one of the newly imported namespaces also exposes a Message type and the bare name becomes ambiguous.

For the enums I match each old member to its current equivalent, not a near-sounding one:
- EntryPoint/EntryRight becomes Enable/Right.
- ReturnFalse becomes Left, and it is remapped to BlockLeftSide.
- ProceedTrue becomes BlockRightSide, and LeftEntry becomes BlockLeftSide.
- PackageLeftCenter becomes Center.
- Regular becomes Normal.
- The anchor scan list uses TopCenter, BottomCenter, TopLeft, TopRight, BottomRight and BottomLeft.

The sibling files get the same treatment. Anchors.Unknown and Anchors.Null both become Anchors.None, and their imports are trimmed the same way. I prefer renaming call sites over adding compatibility aliases in the libraries: aliases would hide two names for one thing and keep the old vocabulary alive.

The mappings I am least sure of need a closer look.

- **Note alignment.** The old check compares against NoteAlignments.Right, and the current enum offers Left, which I use. The result still maps to TextAlignments.Right, and the nearby comment still says "Right". The drawing file maps Left to StringAlignment.Near. I need to confirm which member now means right-aligned and make the comment agree.
- **Save mode.** Modes.Existing has to actually suppress the unsaved-changes prompt, as the comment claims.
- **Anchor indexing.** AnchorPoints is indexed by (int)Anchors.Center. If the enum's numeric values shifted, the note width calculation silently reads the wrong point.
- **Flag combinations.** The hot-spot switch in the drawing file combines Left | Top as flags, which only works if Anchors is still a flags-style enum.

Comments that still say ReturnFalse and LeftHidden should be brought in line with the new names.

Behaviour must not change. The trace indent and unindent pairing in the open method stays as it is. The null check on GetCell for notes beyond the grid also stays as it is. The other partial files are being moved off the old names at the same time, and any remaining references in files I have not touched yet still need a look before the project builds cleanly.

Tests should pin down the following:
- A flowchart whose entry block has a right-side source anchor still produces its connector.
- A connection into the left anchor is skipped in the first routing pass and remapped in the second, not routed.
- Truncated decision blocks still halve the height for the right-side anchor.
- A right-aligned note lays out right-aligned text.
- Closing after a save does not prompt.
- Setting and clearing debug flags leaves other flags on the cell untouched.